Callers working with the data filter cannot look up the players filter for one player type, refresh the facet state of a single child filter, or keep a duplicate filter around when every filter is reset while a main player is set. Provide these, so callers can do this without reaching into the filter's internals.

DataFilter already keeps its players filters in _multiplePlayersFilters and exposes them as a read-only list, so a caller wanting the one for, say, pitchers has to scan the list itself. I add a lookup by PlayerFilterType that returns the first match or null, because a type may have no filter. Refreshing one child's facets belongs here too: the filter owns Pitches, so a one-line method passes Pitches.Source to the child's UpdateState. That beats asking each caller to dig out the source. For a reset of all filters while a main player is set, I add a nullable settable property holding the duplicate that the reset keeps.

The player type names are being renamed to singular forms (Batter, Baserunner, Pitcher and so on), so the menu-item mappings and the master-name switch must use the new names. Tests should check that the lookup returns null for a type with no filter, that it returns the matching filter once one is added, and that the pending duplicate stays null until set.